Field definitions loaded by a report subclass that lives in a different namespace fail to resolve when their type name has no dot. Short field type names should always resolve against the FlexReport namespace, so that subclassing a report does not break loading fields from its definition.

In CreateField, a typeName with no dot is treated as a short name and prefixed with GetType().Namespace. That is the runtime type's namespace. When a user derives from the report class in their own namespace, short names like built-in field types get qualified with the user's namespace. The lookup then misses, so field creation breaks only because of where the subclass lives. The built-in field types live alongside FlexReport, so the prefix should be typeof(FlexReport).Namespace, which is fixed no matter the runtime type.

Names containing any dot still count as full names and are left alone. So custom field types in other namespaces keep working as long as they are written fully qualified. The later lookup keeps its limits: the note says a non-assembly-qualified name only searches the calling assembly and the core library. A test should create a subclass in another namespace, load a field with a short built-in type name, and check that the created field has the expected FieldBase type.